The PSoC bootloader code hard-codes protocol values as bare numbers. The receive loop watches for a start byte of 1 and a stop byte of 23. The flashing loop special-cases commands 0x3B, 0x3C and 0x60 and treats a result of 0 as success. The frame builder and parser repeat the same start and stop bytes. Readers have to work out what each number means, and nothing keeps the copies in agreement. These checks should read in terms of named protocol elements and commands, and the bytes on the wire and the flashing behaviour must stay exactly the same.

In the bootloader's receive loop, state −1 waits for a byte equal to 1 before it starts collecting. Once the two little-endian length bytes are in, it finishes on a byte of 23 when packetLen equals State. Later, the flashing loop stops retrying on an Ok answer, on no answer for the first package, or when CommandId is 0x3B. It runs signature verification when CommandId is 0x60 and _verifyType is set. It flags errorDetected for a nonzero CommandResultId unless the command is 0x3C or 0x3B. The frame builder writes the same bytes in hex, 0x01 at the start and 0x17 at the end, and InterpretRawAnswer compares against them. Nothing connects the 23 in one place to the 0x17 in another.

I'll use CommandPsocFrameElem.FrameStart and FrameStop for the frame bytes. For the command IDs and the success code I'll use the existing CommandsPSocNames: CmdExitBootloader for 0x3B, CmdGetMetadata for 0x3C, CmdDrataraGetSignature for 0x60, and SUCCESS for 0. The bridge code already casts replies to CommandsPSocNames in its messages, so that enum is the natural home rather than a set of loose constants. Where the receive loop compares against an int, I cast the members to int so the comparisons keep their meaning. The comment next to the 0x3B check talks about a "Set Arg Command" while the enum member is named for exiting the bootloader. That mismatch probably needs a look, but the ID does not change. The same treatment applies to the frame builder and parser, the PSoC and AVR bridge success checks, and the Intel HEX record-type checks.

A test should pin down that the enum values equal the literals they replace: 0x01, 0x17, 0x3B, 0x3C, 0x60 and 0 for success. It should check that a built frame starts with 0x01 and ends with 0x17 and still parses back. It should also check that a reply with a nonzero result for 0x3C or 0x3B still does not set errorDetected.